The Transporter business object still declares its table type and column definitions using the old framework names: `SboUserTableType.BO_MasterData`, the `st_`-prefixed `SboFieldType` members, and named `Key`/`Descr`/`Type`/`Size` settings. The foundation library now uses unprefixed enum members such as `MasterData` and `Alpha`, and takes these column values as constructor arguments. This class needs to follow that API so it compiles and is registered the same way as before. The table name, descriptions, sizes and defaults must not change.

`TordeniaTransporter` is marked as a master-data user table through `SboTableDefinition` with `SboUserTableType.BO_MasterData`. Its Code, Name and the "Active?" flag are described by `SboColumnDefinition` attributes set entirely by named properties: `Key`, `Descr`, `Type` (with `SboFieldType.st_Alpha`), and `Size` for the one-character flag. The foundation now spells these enum members without prefixes, as `MasterData` and `Alpha`. The other business objects being updated alongside this one pass key, description, type, and size positionally as constructor arguments. I read that as the old member names being gone, which would leave this file unable to compile.

I'll keep the same values and move them into constructor order: key, description, type, and then size where one exists. Everything else stays as a named argument: `IsUserField = false`, the converter type, `IsMandatory` and `DefaultValue = "Y"`. I could keep the named setters and only rename the enum members. I'm not doing that because the neighbouring classes all use the positional form, and the named form probably no longer matches how the attribute is built. I still need to check that the constructor exposes an overload without size for Code and Name, because those two give no size.

Other classes in the same namespace, plus the AddUpdateData tool, need the same treatment, and I should search the project for any leftover `st_` or `db_` references. A test should confirm three things for the Transporter definition once it is reflected: the table is master data, Code and Name are non-user Alpha fields, and ACTI is a mandatory Alpha field of size 1 that defaults to "Y" and uses the boolean converter.